When I select an item that is currently a crazy offer in the shop, the view jumps to the item's regular category tab instead of the crazy offers tab. Selecting a crazy offer should open the crazy offers tab with its ordering, while secret items keep opening the secrets tab.

In the branch that picks the tab for the selected item, the crazy-offer check sets mainShopSelGridInt to 8 and currentItemOrders to itemsOrderCrazyOffers. But each check is a standalone `if` followed by a separate `if/else` on isSecret. For any non-secret item the trailing `else` runs, so the tab falls back to `(int)items[selectedItem].type` and the ordering falls back to the type-based chain. The crazy-offer assignment is always overwritten unless the item is secret, and then the secret branch overwrites it anyway. So the crazy-offer check never has any effect.

I'll fold the crazy-offer check into the same chain as an `else if` after the secret check. That way exactly one branch wins. Reordering the separate ifs alone would let the crazy-offer value clobber the secret tab instead. Secret staying first keeps current behaviour for items that are both secret and on offer: tab 6 with itemsOrderSecrets. Both conditions still require !isYourItems, so the player's own items keep type-based tabs.

A test should check three cases outside your-items mode. A non-secret crazy offer should land on tab 8 with itemsOrderCrazyOffers. A secret crazy offer should land on tab 6. Any item in your-items mode should land on its type tab.